Units pick their sight target by list order rather than by distance. They lock onto whichever fitting enemy comes last in the player list, even when a nearer one stands in the cone. Magic targeting has the same problem. Units and spells should go for the nearest visible, non-stealthed enemy within range and cone, so fights look and play sensibly.

Today FindTargetEnemyPlayerInSight clears _TargetEnemyPlayer and walks _GameManager._CurrPlayerList. It skips anything whose squared distance exceeds _searchingRangeR and assigns every candidate inside the _deg cone, so the last one wins. I will track the best squared distance, starting at _searchingRangeR, and compare each candidate against it. A farther unit can no longer replace a nearer one, and the range check stays squared. The magic finders in UnitMagicPool (FindMagicalTargetInSight and its sibling) gate on _closestTargetR >= _searchingRangeR and then set _closestTargetR to _searchingRangeR, not to the candidate's distance. They get the same nearest rule, using DistBetweenR. While there, FireMissile activation should tolerate FindUnActivatedFireMissile returning null.

In CombatTests I will rework the sight check. The zombie is the nearer enemy even though the boss comes later in the list, so it must be picked first. Once the zombie goes stealthed, the boss takes over. A squared range of 25 (5 units) must miss the boss at 6 units. Scene tests probably need adjusting, since zombies now rush the nearest human and the hero may die during long waits.